The log-writing routine in Elvevo.Cloud.Comm stores the daily log folder path in a local variable with a misspelled name. The name makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name without changing any logging behavior.

The method builds a folder path under the app base directory with "Log/" and the date formatted as yyyyMMdd. It holds that path in a local called logapth, creates the directory if it does not exist, and then joins it with the file name to form logfileName. "logapth" is a transposed spelling of "logpath" and does not follow camelCase. Anyone searching for "logPath" will not find it. Because it is a method-local variable, renaming it to logPath touches no public surface and no callers.

The variable has four uses: its declaration, the Directory.Exists check, the CreateDirectory call, and the concatenation into logfileName. All four must be renamed together so the method still compiles. The path string, the folder format and the append behavior stay exactly as they are. This is purely cosmetic, so existing logging tests, if there are any, should pass unchanged. A quick check that a log file still lands in the dated folder is enough.